The repair tests only cover the case where the update server has TalveRen.zip in a folder named after the agent's major version. I want coverage for the case where that versioned folder does not exist and the package sits directly under the Agent/Core folder. In that case the repair should fall back to the Core-level package and still replace the tracked file. This matters because some servers publish only the unversioned layout, and a regression there would silently leave agents unrepaired.

Right now the test helper ServeZip builds a zip from the given files and starts a local HTTP listener. The listener returns the zip only when the request path equals /updatev2/Agent/Core/{major}/TalveRen.zip, where major is read from the SQLLiteDatabase assembly version. Every other path gets a 404. Because that path is fixed inside the helper, no test can publish the package anywhere else. That is why the fallback to the Core folder is untested.

The smallest step is to make the served path a parameter. I'll add ServeZipAt, which takes the URL path and compares it with the request's AbsolutePath, and reduce ServeZip to a one-line call into it with the versioned path it uses today. Existing tests keep their behavior and nothing gets duplicated. I prefer this to a list of paths or a flag inside the handler: it says exactly which path is live, and every other request, including the versioned one, still returns 404. The major lookup moves out of the body into ServeZip. Zip building, tracking TalveRen.zip and RepairAgent, and the 404 default stay the same.

The new test, MissingVersionFolderFallsBackToCoreFolder, follows the existing pattern. It writes "old" to a tracked RepairProbe.txt, serves a zip containing "new" only at /updatev2/Agent/Core/TalveRen.zip, registers the agent, runs TalveRen, and asserts that the file in bin now reads "new". This pins down that a 404 on the versioned folder leads to a retry at the Core path rather than an abort. I still need to check whether RunTalveRen actually implements that fallback. If it doesn't, this test should fail until it does.